The Utilities helpers in Janus.Windows.Schedule have single-letter or meaningless names such as a, b and azd, with many overloads sharing one name. A call site tells you nothing about whether it draws a border, wraps an HDC in a Graphics, sets mouse capture or finds a parent control. Every helper, and every call to it across the schedule controls, should have a descriptive name so the code can be read and maintained. Behaviour must stay exactly the same.

Today Utilities exposes overloads named a, plus b and azd. Overload resolution is the only thing that tells an a(Graphics, Pen, Rectangle) border call apart from an a(IntPtr) Graphics-from-HDC call, a(Control, bool) for AllowDrop, or a(string) for loading a bitmap. In the tooltip window class that matters to me, a is used both for border drawing in the paint path and for creating a Graphics from a device context when the tip text is measured and in the non-client paint. I'm giving each helper a name that says what it does: DrawBorder, GraphicsFromHdc, SetAllowDrop, SetCapture, SetFocus, GetParent, LoadBitmap, NextAllowedDay, ToDayOfWeek, FirstAllowedDayOfWeek, and DrawImageCentered for the image overload of b. Related overloads, such as the four-argument border overload that takes a scroll bar style and border style, keep one shared name, so the code stays close to how it is now.

This is a pure rename. Bodies, parameters and return values stay as they are. DrawBorder still returns the inner rectangle that callers reassign. Since b and a were both overloaded with different meanings, I have to pick each new name from the argument types, not by blind search-and-replace, or a call could bind to the wrong method. Calls inside Utilities, such as NextAllowedDay calling FirstAllowedDayOfWeek, need updating too. Every file that uses these helpers has to change together, or the build fails. A clean compile plus the existing behaviour is the real check. A quick test on NextAllowedDay and FirstAllowedDayOfWeek wrap-around can confirm nothing shifted.